In OrdersView and OrdersView3, orders are not recognised as buys or sells. The view compares each row's "Side" cell with the StringTable word "buy", which is lowercase, but the helpers write "Buy"/"Sell". Side texts, and order kind/type texts, should come out lowercase so these comparisons match.

Right now OrdersView's nested helper renders a side with `side.ToString()`, which gives the capitalised enum name, "Buy" or "Sell". The view checks its "Side" cells against StringTable "buy", sometimes after `ToLower()` and sometimes without it. The checks without `ToLower()` never match, so buy rows are probably treated as sells. Adding case-insensitive comparisons at every call site would mean hunting through the view. Making the helper emit "buy"/"sell" fixes every comparison at once, and the checks that already lowercase keep working. I'll also update the header comment so it states the lowercase words.

For consistency I'll lowercase the order kind text as well. In OrdersView I'll use the enum name, `kind.ToString().ToLower()`, instead of `EnumText.Of`. I still need to check whether anything relied on `EnumText.Of`'s form for kinds. OrdersView3 has the same mismatch. Its `cay(BuySell)` gets the same fix. Its `cay(OrderType2)` becomes `EnumText.Of(type).ToLower()`. `ParseStatus` and the status text stay as they are. A test should check that `ToText(BuySell.Buy)` gives "buy" and that a buy row is classified as a buy by the view's side check.